The resource update and download code has member names with odd prefixes that are hard to read and search: `oOppintMultiCount`, `oOpplistFail`, `oOppIntTotalCount`, `oOppdownList`, `FFeeGetServerFilePath`, `FFeeGetDecompressFilePath`, `FFeeExitsLocalFile`, `FFeeMainAsset`, `oOppm_updateStateMVo`, and others. Callers throughout the resource namespace and the update tests have to use these awkward spellings. I want these members, on the download helper, resource path utilities, download-list waiter, loader and update manager, to have plain descriptive names. Download and update behaviour must stay exactly the same, and the test suite must keep passing.

This class wraps `PelviLioDownResHelper` for module downloads. A static property forwards to `PelviLioDownResHelper.oOppintMultiCount`, the default of 8 parallel downloads. `intTotalNum` reads `m_downHelper.oOppIntTotalCount`. The retry loop checks `oOpplistFail.Count`, waits two seconds, rebuilds the list through `PelviLioWaitForGetDownList`, reads its `oOppdownList`, and clears the fail list. The file list step also calls `PelviLioResourcePath.FFeeGetServerFilePath`, `FFeeGetDecompressFilePath` and `FFeeExitsLocalFile`, plus the loader's `FFeeMainAsset<TextAsset>()`. The logic is fine. The problem is only that these names carry prefixes whose meaning is unclear and that make the code tiring to read.

I'll rename the members to their plain forms. On the helper: `intMultiCount`, `listDone`, `listFail`, `IntTotalCount`. On the path utilities: `GetServerFilePath`, `GetDecompressFilePath`, `ExitsLocalFile`, `strManifestFile`, `SetCdnPath`. On the waiter: `downList`. On the loader: `MainAsset`. On `PelviLioUpdateManager`: the protected fields `m_updateStateMVo` and `m_networkState`, and the virtual `DownModuleRes`. I'll keep the existing casing and spelling, including `ExitsLocalFile` and the capital in `IntTotalCount`, so the only change is the prefix. Fixing spelling at the same time would make the rename harder to review. The existing casing and spelling are odd, but I'm leaving them alone on purpose for this step.

I'm not renaming everything at once. `FFeeGetResLocation` on the update manager and `FFeeLoadAsync`/`FFeeUnload` on `NhABWwwLoader` keep their names here. A smaller set that builds cleanly is easier to check than a sweep across every type. Those can follow separately. A compatibility shim with the old names marked obsolete is another option, but every caller is inside this codebase, so renaming at each call site is cleaner than keeping two names around.

The risky spots are the ones the compiler won't catch. The update tests get `m_updateStateMVo` by reflection using a string with `BindingFlags.NonPublic | BindingFlags.Instance`. If that string isn't updated, `GetField` returns null and the `Mvo` accessor throws. I'll change that string and search the project for any other reflective or string-based lookups of these names. `DownModuleRes` is virtual, so any subclass overriding it must be renamed in the same step. If one is missed, C# reports an error for an `override` with no matching base method, but a method declared `new`, or with no modifier, would quietly stop being called. That needs a check. I should also confirm whether `downList` or the helper's lists are ever serialized by member name. If they are, persisted data could stop matching. Probably they are plain runtime properties, but it's worth a look.

Everything else in the module downloader and the other files changes the same mechanical way. That means every call into `PelviLioResourcePath` from the update manager and the download helper, the helper's internal use of `oOppintMultiCount` and `oOpplistDone`, and the tests' `SetCdnPath` call and the `Dispose` reset of the multi-count to 8.

For tests, the existing update suite is the main check. A full update against the local CDN fixture should still write the assetlist, retry failures, and report the same totals. I'd like one test to confirm that the reflective lookup of `m_updateStateMVo` returns a non-null field, so a later rename fails with a clear message instead of a null reference. Another should confirm that `Dispose` restoring `intMultiCount` to 8 keeps the parallel-download limit consistent between tests.